The HTTP helper that posts JSON never closes its request writer or response reader. The PDF signature-check routines also never release their `dfm` control, whether they succeed or fail. Repeated calls can leak connections and native handles and may stall later requests. These resources should be released on every path.

In the HTTP helper, the request body is written through a StreamWriter and only flushed. The writer and the request stream stay open when GetResponse is called. The response is then read through a StreamReader that is never disposed, so the response stream and its connection are left for the finalizer. I'll close the writer instead of flushing it, since closing also flushes. I'll wrap the reader in a using block so the response stream is released even when ReadToEnd returns directly. The response object itself is still not disposed, and that probably deserves a look.

In the signature routine further down, `dfm` is used inside a try/catch that returns false on exceptions. Nothing frees it. A finally that calls dfm.Dispose() covers both the normal return and the exception path. The same pattern applies to `ctl` in the web control, which gets the same fix. A test should call these repeatedly and check that connections and handles don't pile up.